Meter data records converted into the object form passed on to callers lose their unit factor, so consumers cannot scale values correctly. In addition, the data record for code 0x23 shows the wrong description text. Both should come through correctly so that displayed readings are accurate.

In the loop that converts mabDatensaetze into mabDatensaetze_obj, I copy Storage, Tariff, Unit and Value, but I never copy Unit_Factor. Every converted record therefore leaves it at whatever default the object type gives it, and callers that scale Value by the factor get wrong numbers. The fix is to assign it next to Unit, in the same way the other fields are copied. The source field is probably already filled when the record is parsed, but I should check that it is set for every unit case.

Separately, case 0x23 sets PsDescription to languages[4]. The unit is "d", and the description index looks mismatched, so I am changing it to languages[3]. I should still check the languages table to confirm which entry matches a duration given in days. A test should decode a record with a non-trivial factor and assert that the converted object carries it, and it should check the 0x23 description text.